When a save folder is passed to the QR code helper without a trailing directory separator, the generated image does not end up inside that folder. Callers should be able to give the folder either way and always find the returned image name inside it.

SaveImg builds the file location by appending the image name directly to savePath. With a path like "…/codes/" that works, but "…/codes" yields "…/codesXYZ.png", a sibling file beside the folder rather than inside it. Create_CodeImages then returns a name that callers combine with the folder they passed, and that file is not there. The directory-creation step already copes with either form, so the separator is the only problem. I'll normalise in SaveImg itself, after the folder is ensured, by appending Path.DirectorySeparatorChar when the last character isn't one. Fixing it there covers both the plain and the icon overloads, and their callers stay as they are.

The test should trim the separator from the temporary folder and call the plain overload twice. One call passes a null name, which takes the random-name branch. The other passes an explicit "given.png". Each call should assert that Path.Combine of the bare folder and the returned name exists.